The business-object proxies, StationConfigurations among them, name the association id parameter type in their constructors through a partial `Types.` path. That name should always mean the proxy's own `AssociationId`, whatever else named `Types` is visible from this namespace.

Both StationConfigurations constructors, the parent-only one and the one that takes contract data, take `Types.AssociationId aid`. The compiler resolves `Types` relative to `Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects` and its enclosing namespaces. Once another `Types` becomes reachable from there, the short form can become ambiguous or bind to the wrong `AssociationId`. That is probably what I need to guard against. Adding a using alias would touch each file's header and could clash with existing aliases such as `ProxyArch`. Spelling out `Cyretix.As.Oib.SiplacePro.Proxy.Types.AssociationId` in the signatures is local and unambiguous. The constructor bodies stay as they are.

The same parameter appears in Location, VelocityProfile, ToleranceLimit, FeederSetupRuleList, NozzleContaminationScan, ElectricalEntityCapacitorStandard, ScaledValueWithTolerances and others, so they all get the same edit. Other short `Types.` references, such as `Types.ObjectType` in NozzleContaminationScan, still need a look. The main check is that the project builds. A test should also construct StationConfigurations through the association path and confirm the aid it passes in is kept.